The lightning and extra-light setup in the DayNight script fetches components with the old untyped lookup followed by a manual cast. The lightning-bug emission code also casts maxLightningBugEmission to float even though the cast appears unnecessary. Nothing is broken, but the code is noisier and harder to read than current Unity style, and casts that do nothing hide what is actually going on. I want these spots modernised and tidied, with exactly the same runtime behaviour for lightning bolts, extra lights and bug emission.

During setup, the loop over lightbolts fills thunderSource, boltLights and boltRenderers. Each entry comes from GetComponent(typeof(X)) cast back to AudioSource, Light or Renderer, and the loop then disables each light and renderer. The loop over objectsWithLights fills extraLights the same way. The generic GetComponent<T>() returns the same component already typed, so the cast goes away. If a component is missing, the generic form returns null just like the old one, so later uses such as boltLights[i].enabled behave no differently. The generic form is simply the idiomatic spelling.

In the lightning-bug emission code, both branches call Mathf.Lerp((float)maxLightningBugEmission, 0, currentCurveValue). In the storm branch the result is then multiplied by (1 - stormValue). The field is probably already a float. Even if it were an integer type, C# converts it to float implicitly when passed to Mathf.Lerp, so dropping the explicit cast cannot change the value. The negative clamp after each Lerp stays as it is. I am not touching the maths or the comments describing it, only the cast.

No other code needs to follow, because the arrays keep their element types and are used the same way. A check worth keeping is that after initialisation every bolt light and renderer is still disabled, thunderSource and extraLights hold the same components as before, and the emission rate at given curve and storm values is unchanged.